The Mac uploader agent looks up its user-facing text (the "already running" warning, the status-menu About and Quit items, the exit confirmation, the OK/Cancel/Done buttons and the About window labels) under ad-hoc key names such as OkTitle, QuitTitle and ExitMessage. These names follow no shared scheme, so they are hard to keep in step with the translated string tables. The agent should look up the same texts under keys grouped by where they appear: common buttons, icon menu items, About window labels, and so on. Every visible string should still show up correctly localized, with no missing or raw keys.

Today every caption is fetched with agent.LocalizedValueForKey or LocalizedMenuValueForKey, passing ResourceKeyTypes.Something.ToString(). The enum member's name is therefore the resource key itself, with no mapping layer in between. That is why the keys are awkward to manage: the names (AppAlreadyRunning, AboutTitle, QuitTitle, CancelTitle, DoneTitle, ApplicationVersion, VersionsHeaderTitle) say nothing about where each string appears. The string tables probably need a consistent, grouped naming scheme, and the code has to follow it.

Because ToString() is the lookup mechanism, the simplest fix is to rename the enum members to the new keys. Those are Already_Running, Common_OK, Common_Cancel, Common_Done, Icon_Menu_About, Icon_Menu_Exit, Exit_Confirmation, and About_Agent_Version, About_Fetch_Version and About_Versions_Header for the About view. I could instead keep the old member names and map them to new strings through attributes or a lookup table. That adds an indirection that can drift out of sync, and it keeps two names for each string. Renaming keeps the rule "enum name equals key" that the rest of the code relies on.

There are a few edge cases. The quit text is used twice, once for the status-menu item and once for the confirming button in the exit alert. Both keep sharing one key, now Icon_Menu_Exit, so the button wording stays the same as the menu item. The already-running text takes appName as a format argument, so the renamed entry in every table still needs its placeholder. LocalizedMenuValueForKey returns a title and a key equivalent as a tuple, so its menu entries must keep whatever extra form that helper expects. I still need to check what it reads. The exit flow itself, comparing RunModal against EXIT_RESULT, stays as it is.

Beyond this file, the ResourceKeyTypes enum must be renamed. The About view controller that sets the version labels and the Done button must switch too. Each localized resource table must have its entries renamed, or lookups will probably fall back to a raw key or an empty string. A useful test walks every ResourceKeyTypes member and asserts that each language table has a non-empty value for it. It should also check that Already_Running still formats with appName.